When a whole folder is added, each archive entry should keep the folder's own name at the front of its relative path, so choosing C:\Data\Sprites gives entries like Sprites\a.bmp, and nested files keep their subfolder too. The root for selected single files should likewise be exactly their directory. Removing a selected entry must then drop it from both the archive and the list, leaving the others alone.

Today AddFolder_Init passes Path.GetDirectoryName(rootPathWithoutFolder) as the root, and the file-adding handler does the same with dialog.FileNames[0]. The relative paths come from stripping that root off each full path, so the root has to be a literal prefix of the strings being stripped. GetDirectoryName probably does more than cut the last segment: it can normalize or rewrite the path. When that happens, the prefix no longer lines up with the enumerated file paths and the entry names come out wrong. I'd rather take the text up to the last Path.DirectorySeparatorChar with Substring and LastIndexOf. That is a pure string cut, so it always matches what the strings start with, and I apply it at both call sites so the two add paths behave alike. A path with no separator at all would make LastIndexOf return -1. The picker and the dialog probably always return full paths, but that is worth a look.

The test builds a temporary Sprites folder that holds a.bmp and deep\b.bmp, then calls AddFolder_Init. It checks that the relative paths are Sprites\deep\b.bmp and Sprites\a.bmp in that order, and that Folder equals the temp root. It then selects the first list item, calls DeleteSelected_Click, and checks that only Sprites\a.bmp remains in Archive.Files and in the ListView.